The static helpers on ResourceFile that pull locale and neutral-language names out of resource filenames have misspelled or misleading names: "GetLocalName..." when they return a locale name, and "GetNeutralLangauge..." with "Language" transposed. Readers keep misreading "Local" as "local" in the sense of machine-local, and the typo makes the API harder to search for and awkward for any code calling it. Give these helpers correctly spelled names that say what they return, and update every caller across the solution so everything builds and behaves exactly as before.

The resource reader here calls ResourceFile.GetLocalNameFromResXFilename to decide which locale a .resx file belongs to, GetLocalNameFromResWFilename (with an invariant locale argument and a folder-qualified path) for .resw files, and GetNeutralLangaugeNameFromResXFilename to build dummy ResourceItem keys and to pass to ReadControlSizes. The writer side uses the locale name to check IsEmptyLocale before writing anything. The logic is fine; the names are the problem. "Local" should be "Locale", and "Langauge" is a plain typo. This is a pure rename of GetLocalNameFromResXFilename, GetLocalNameFromResWFilename and GetNeutralLangaugeNameFromResXFilename to GetLocaleName… and GetNeutralLanguageName….

I could keep the old names as obsolete forwarders so external callers don't break, but these are probably only used inside the solution, so I'd rather rename outright and let the compiler find every call site. Besides the definitions on ResourceFile, the ASP.NET Core localization project passes the locale name into the ResourceFile constructor, and the VS project code compares it against String.Empty to insist that unused-item searches run only on the invariant locale; both need updating, and other projects probably do too. I'll do a solution-wide search for the misspelled names, including any strings or comments that mention them.

One oddity I'll leave alone: the .resw reader still derives the neutral name through the ResX variant, using the bare filename. Changing that would alter behaviour, and this change should be behaviour-neutral. For tests, existing ones that exercise locale detection on names like "Strings.de-DE.resx" and the invariant case returning an empty string should keep passing after being pointed at the new names; a clean build with no leftover references is the main check.